The main menu's intro animation misbehaves. The SHAPE_1 graphic slides back to the wrong horizontal spot. The Amazon Mobile button tweens to a position left over from an earlier element rather than its own resting place. The second and third audio-reactive logos ignore their own scale-smoothing settings, and the first logo's smoothing is overwritten instead. Every element should finish its slide-in exactly where it was authored, and each logo should use the smoothing values meant for it.

For SHAPE_1 the code stores temp2 from transform.localPosition.x. It then shifts the object 20 units left in world space and calls iTween.MoveTo with "x" set to temp2 and no "islocal" flag, so iTween reads that target as a world coordinate. Whenever the parent is not at the origin, a local x read as world x puts the shape in the wrong place. I'll read the world x instead, which matches both the offset and the tween. The other choice is to keep the local read and pass "islocal", but the shift itself is done through position, so staying in world space is the smaller change.

The Amazon Mobile button already tweens with "islocal" true, but its target is whatever temp held last, which is a value captured for some earlier element. It needs its own localPosition.x read just before its local x is set to -20. The logo setup assigns m_scaleSmoothing to aaoLogo1 in the blocks for logos 2 and 3. That is a copy-paste slip: the values should go to aaoLogo2 and aaoLogo3. Right now the last write, 0.05, ends up on logo 1.

Several other menu screens store their panels' default positions as world positions. They probably move them back in local space, so those captures should switch to localPosition too. A check should confirm that after the intro each animated element's final position equals its pre-animation position, with a parent that is not at the origin. It should also confirm that each logo ends up with its own m_scaleSmoothing.